The output mode dialog needs to behave sensibly when the controller has no data loaded. Opening it in that state should leave nothing to edit: the speed checkbox and its text box should not be selectable. Pressing Cancel should just close and dispose the dialog, leaving the controller's output widget settings exactly as they were. Nothing checks this today, so any regression here goes unnoticed. A window test should pin both behaviours down.

The window tests build the main window on a file the test writes and run on the test's display. None of them opens a dialog yet. I need to look at how `YLHstFrmCalModeModify` sets itself up from a `lanveVexCCtrl` with no data. I suspect it enables its speed controls, or reads settings that aren't there, without checking whether data exists. I also need to see whether its Cancel path leaves `m_localCfg.OutputWigetProperties` alone. It may swap in a copy or write edited values back, which would discard the user's settings even though they cancelled. Whatever I find, the dialog's own code probably needs a small change so the no-data state is handled explicitly.

For the test, I construct a fresh `lanveVexCCtrl` and keep a reference to its `OutputWigetProperties`. Then I create the dialog with index 0, call `Show` and pump `Application.DoEvents`, so the handles and the enabled state are real. I check `CanSelect` on `cbSSpeed` and `txtSSpeed` rather than just `Enabled`, because `CanSelect` is false for a control that is either disabled or hidden, and either is acceptable when there is nothing to edit. I then click `btnCancel`. Because the form is shown modelessly, closing it should dispose it, and I assert `IsDisposed`. Finally, `Assert.Same` on the properties shows Cancel replaced nothing. I get the private controls by name through the existing `Field` helper, and the dialog needs the `ZenroRia.hstForm` namespace imported.

While I'm in the file, I'm changing the one count check on `grid.SelectedRows` to `Assert.Empty`. xUnit prefers that form for collections, and the behaviour is unchanged. I'm also updating the class summary to say it covers dialogs as well.